In the "really want" confirmation window of LevelMenu, the local spacing variables have their axis suffixes swapped. The one computed from Screen.width is called larghezzaY, and the one computed from Screen.height is called altezzaX. Anyone adjusting the layout can easily tweak the wrong one. The names should match the screen axis each value comes from, with the layout staying exactly the same.

In windowReally, larghezzaY is Screen.width / 3.14f and is used as horizontal padding. It is passed to GUILayout.Space inside the BeginHorizontal block on both sides of the button area. altezzaX is Screen.height / 2.2f and is used as vertical padding above the buttons, inside BeginVertical. The Italian stems (larghezza = width, altezza = height) are correct, but the X/Y suffixes say the opposite of how the values are computed and used. That is a trap when tuning the layout.

I'll rename them to larghezzaX and altezzaY and update all three uses: the vertical space at the top and the two horizontal spaces around the buttons. I'm not going to swap the formulas, because the current layout is the intended one and only the naming is misleading. pulsanteX already fits its use and stays as it is. Both variables are local to windowReally, so nothing outside it changes. Behaviour is identical, so the only check is that the window still renders the same at a couple of resolutions.